Each time the UI video component loads a new clip, or the output size changes, it replaces the previous VideoClip and RenderTexture without releasing them. Repeated playback keeps piling up video and GPU memory. The old clip and texture should be freed when they are replaced.

Right now the else branch assigns m_videoClip straight from ResourceManager.LoadAsset, and the size check assigns a fresh RenderTexture to m_renderTexture. Whatever was held before is just overwritten. The previous clip stays loaded, and the old render texture stays allocated on the GPU until something else collects it, which for a RenderTexture probably never happens on its own. Before loading, I stop m_videoPlayer and clear its clip so it is no longer using the asset, then call Resources.UnloadAsset on the old clip. When resizing, I detach the texture from RenderTexture.active if it is bound there, then release it through ResourceManager.DestroyTexture.

I route the texture through ResourceManager rather than calling Destroy directly, so it follows the project's own teardown path. I should still check that DestroyTexture handles RenderTextures properly. The guard only runs when a texture already exists, because the outer condition can also be entered with a null m_renderTexture.

A test should load two clips in a row and check that the first is unloaded and the player keeps working. It should also change the render width and height and check that the old texture is destroyed and is no longer the active one.